When a parameter row is unchecked in the project settings list, the wrong parameter is removed, or none at all, if the user has edited that row's name cell. Unchecking should always remove the parameter that actually belongs to the row, whatever its displayed name.

Today the uncheck handler finds the parameter to remove with _nmdfi.Params.GetItem(_ProjInfo, prm.sName, true), so the lookup goes through the name shown in the row. That name cell is editable. Once it has been changed, the lookup either misses or matches a different parameter with that name. The row's reference point name, prm.sRefPointName, holds the row's XML ID and does not change when the name is edited, so it is a stable key. I walk _nmdfi.Params and compare each entry's reference point name, taken from _nmdfi.RefPoints.Item(Params[i].RefPointID).Name, and stop at the first match.

If nothing matches, fpiRemove stays null, the same result a failed name lookup could give. The code that follows the lookup still needs a check that it copes with null. It also needs a look at whether RefPoints.Item can fail for an unknown RefPointID. A test should rename a row, uncheck it, and assert that the original parameter is the one removed. It should also cover two rows where one row's new name equals another parameter's name.